Restoring a saved game with Space goes wrong when the second player's rack is empty: the racks come back with the wrong tiles. Separately, laying out the chain after the game has ended saves state again, so Space brings back a finished game. A restore should rebuild exactly the saved racks, and after the end it should find nothing to restore.

The restore parser in GameInfo walks a flat field list, one rack at a time. After each rack it sets position to count + 1, and count is the index of the last tile id it read. When a rack is empty, no id is read, so count keeps the previous player's value and the next rack's count field is read from the wrong place. I will step position past this rack's own count field and its ids instead, using int.Parse(parse[position]) + 1. That works for any size, and an empty rack moves on by exactly one field. The second bug is in the relayout path: it calls SaveChainAndRacks every time, even after endGame. That refills a save that should stay cleared, so I will guard the call with !endGame.

For tests, I will turn the existing board snapshot test into a theory. One case keeps the current racks. The other first moves every tile from rack 1 into rack 0, then checks that Space rebuilds the same snapshot. An end test should lay out the chain with R after the game ends, press Space, and assert that rack 0 still holds 3 tiles.